The private helper that resolves a DataGrid column's binding source is misspelled as "Bidning" instead of "Binding". This makes the code harder to search and read. Rename it to the correct spelling without changing any behavior.

The helper getDataGridColumnBidningSource takes a DataGridColumn and, for a DataGridBoundColumn, works out its binding source. It is used in two places. One is where a column format is built: if the column has no ControlID, the helper's result is stored in format.Source. The other is a loop that skips a column when its resolved source differs from the stored column.Source. The only problem is the transposed letters in the name. Anyone searching for "Binding" misses it, and it looks careless next to the correctly spelled identifiers around it.

Since the method is private, renaming it in place is enough. There is no need for a forwarding alias or for keeping the old name. I update the declaration and both call sites together so the file still compiles. I'll still check the project for reflection or string-based lookups of the old name, though that is unlikely for a private member. Behavior does not change, so no new test is needed beyond confirming that the build and the existing column format save and restore tests still pass.